When a schema is merged from a live database, each foreign key is stored the wrong way round compared to how DBForeignKey and the DB-to-model importer read it. The key's own table is stored as ParentTable, the referenced table as RelatedTable, and each column pair is flipped. Importing a merged schema into the domain model should give the referenced class (for example Customer) a many-side relationship named after the referencing class (Baskets), with a single-side reverse (Customer). The stored foreign keys, and the tests that describe them, should follow the importer's convention.

The code that adds a table's foreign keys from the foreign key columns data table builds each DBForeignKey with the table being read as ParentTable and the referenced table as RelatedTable. For each row it calls AddColumnInfo with the table's own column first and the referenced column second. By the importer's convention, ParentTable is the table the key points to and RelatedTable is the table the key sits in. So a key on basket pointing at customer ends up on the wrong side, and the relationship cardinalities come out reversed when it is imported. The key's name still reads fk_basket_customer, which is probably how this slipped through.

The tempting fix is to flip the convention in the importer. I would rather leave the importer and DBForeignKey alone, because other code probably relies on the existing meaning. Instead I swap the two tables and the argument order in the schema reader: ParentTable becomes relatedTable and RelatedTable becomes dbTable, and the referenced column goes first in AddColumnInfo. The doc comment should state the convention so nobody flips it back. The error path for a missing referenced table is unchanged.

The existing tests encode the old orientation and need to change with it. In the DB schema persistence test, the key is built with customer as parent and order as related. It is then found on loadedCustomer.ForeignKeys rather than on order, and its RelatedTable is order. The column's ToString becomes "fk_order_customer - id_customer_id", since the first column now names the referenced one. In the AddColumnInfo test the arguments swap as well, so lookup by GetForeignKeyColumnInfo now uses "id" instead of "customer_id". The merge test changes the same way and finds the key on customer with basket as RelatedTable.

I also want an end-to-end test in the merge fixture. It merges the schema, imports it through DBToDMReverseEngineeringController, and asserts there are no errors. Customer's single relationship should be "Baskets" with Multiple cardinality, and its reverse "Customer" with Single cardinality. Finally it saves the solution. While I'm in SetUp, I should clear loaded objects before Program.Setup() rather than after, so anything Setup loads isn't thrown away immediately.